The version 1901000 table models for the promotion tables declare index types through the named `ModelIndexType` values. They should instead carry the plain numeric index type that SQL Server uses: 1 for clustered and 2 for nonclustered. That way the schema checker compares like with like against what the database reports, and the PROMOCION_SUCURSAL_DESTINO model stays consistent with the other table models.

PROMOCION_SUCURSAL_DESTINO declares two indexes. The first is the unique nonclustered IX_0 on ID_PROMOCION and ID_SUCURSAL. The second is the clustered primary key PK_PROMOCION_SUCURSAL_DESTINO on ID_PROMOCION_SUCURSAL_DESTINO. Both set `IndexType` from `ModelIndexType.Nonclustered` and `ModelIndexType.Clustered`. The sibling models (PROMOCION, PROMOCION_GRUPO, PROMOCION_MEDIO_PAGO and the descuento tables) are moving to raw integers. This one has to follow, or it will be the odd file out, and it probably will not compile if `IndexType` is now an integer. I am using the literal values rather than casting the enum. The numbers match sys.indexes.type directly, so the model reads the same as the catalog the checker queries. A cast would depend on the enum's underlying values lining up, and I have not confirmed that.

The main risk is getting the mapping backwards. Clustered is 1 and nonclustered is 2. Swapping them would make every primary key look wrong. Everything else on these lines stays as it is: names, uniqueness, primary-key flags and column lists. The foreign keys are untouched too. The remaining files in this model version need the same treatment. A test should load this model against a database built to match it and confirm the checker reports no index-type difference for either index.